The formation stock picker for a simulated train still searches, sorts and describes rolling stock by reporting mark, model and type name. Those are not the terms the roster now uses: stock is known by its name, road name and road number, and rolling-stock type. So searching for a road name with its number, or for a car's name, finds nothing useful, and the list comes back in a confusing order. Each entry should carry the same equipment description the conductor views use, including whether it is a locomotive, plus its owning train and a usable length when one is known.

Today the inventory listing filters on `stock.Reporting.Mark`, `stock.Model` and `stock.TypeName`, case-insensitively. It sorts on the same three fields and then on id. Each row is a `SimulationFormationStock` built from those strings, the owning train, and a bool that says whether the owner is this `trainId`. Those fields belong to the older description of rolling stock. `RuntimeRollingStock` now exposes `Name`, `RoadName`, `RoadNumber`, `RollingStockType`, `IsLocomotive` and `LengthMm`, and other code already reads them (the speed inventory uses `Name`, and the decoder lookup uses `IsLocomotive`). The picker needs to follow suit.

I'll match the search against `RoadName + " " + RoadNumber` as one string, so a user can type "ATSF 1234" the way it is painted. I'll also match against `Name` and `RollingStockType`. The sort becomes name, then type, then the combined road string, then id, so the result stays deterministic. Each row will wrap a conductor equipment record made from id, name, road name, road number, type and the locomotive flag, so the panel and the conductor views describe stock the same way. That record has a further trailing argument that I pass as null, since the formation list has nothing to supply for it. Next comes the owner, which is null when the stock is unassigned. I'll drop the "owned by this train" bool, because a caller can compare the owner against its own train id. Its place goes to the length, which is reported only when `LengthMm` is finite and greater than zero, and null otherwise, so NaN or placeholder zeros never reach a length total.

Concatenating a null road name or number in C# yields an empty piece rather than an exception. `Name.Contains` and `RollingStockType.Contains` would throw on null, though, so whether the definition reader guarantees non-null strings still needs a look. The record's constructor changes too, which means every other place that builds or reads `SimulationFormationStock` has to be updated. Separately, I'm giving `target` and `conductorJobId` defaults of null on the standing check, so callers that have neither can leave them out.

Tests should pin down the following. A road-name-plus-number query finds the matching stock. Name and type queries also match. Ordering follows name, then type, then road, then id. Unassigned stock has a null owner. A zero, negative or non-finite length comes back as null, while a positive one passes through unchanged.